The generated TaskInfo class in evteto.esx.configuration, along with similar status classes, refers to its progress type by the bare name Progress. That name can bind to the wrong type when more than one Progress is reachable, for example evteto.vapi.std.Progress next to evteto.cis.task.Progress. The progress field, its getter and setter, and the builder's setter should unambiguously use evteto.cis.task.Progress so the generated bindings compile and mean what the docs say.

Right now TaskInfo declares its private progress field, GetProgress, SetProgress, the Builder's field and Builder.SetProgress with the unqualified name Progress. Which type that resolves to depends on the using directives and on sibling types in the namespace. The builder documentation already points to evteto.cis.task.Progress through its seealso reference, so the intended type is clear. The generated code around it also uses evteto.vapi.std.Progress for progress callbacks, and the same short name is a real clash hazard. I'll write the full name evteto.cis.task.Progress at every use in the file. Adding a using alias would be local to each file and just as fragile across the generated output, so I won't take that route.

The same bare name appears in the cluster status classes in evteto.esx.settings.clusters, on their fields, getters, setters and builders, so those get the same fix. The generator probably also needs to emit global::System for Action and Task in the service stubs, because a namespace called System under evteto could shadow it. Runtime behaviour does not change. A test should check that GetProgress returns evteto.cis.task.Progress and that the bindings build cleanly when evteto.vapi.std is imported alongside.